Several test fixtures each carry their own private copy of the same two helpers: one that walks up from the test binary directory to find the repository root, and one that recursively copies the install folder into a temporary location. The copies have drifted in how they detect the root. The test suite should rely on a single shared implementation so that these fixtures behave consistently and stay easy to maintain.

In this post-install fixture, the constructor copies the repo's install folder into a temporary welbeza directory. It does this through a private FindRepoRoot, which climbs DirectoryInfo parents until it finds Welbeza.sln, and a recursive CopyTree. The facade and Mom fixtures keep near-identical versions of their own. The root checks differ: here only Welbeza.sln is required, the facade's version also requires an install directory, and Mom's starts from str_Bin instead of the base directory. Infra.InfraInstall already has RepoRoot and CopyFolder, the stricter variant, so I will make those internal and call them from every fixture. I do not want to create a fifth helper.

Switching this fixture to the shared RepoRoot adds the requirement that an install directory sits next to the solution. That holds, because the fixture copies that very folder. Neither climbing loop has an explicit stop at the filesystem root, so behaviour in a broken checkout is no worse than before. Making the methods internal works only because the fixtures share an assembly, which I still need to confirm for the Infra namespace. Once the private helpers go, the existing post-install tests passing against a correctly populated temporary install directory is the evidence that the refactor holds.